The to-do list row builders pass their values to ToDoListRow under different parameter names. The induction rows use NickName, FromOn and OpDestination. Other builders use Time, Author and TileCaption, or DedupeKey, LeadershipRoute and UrgentLines. Every one of these fills the same slots of one row shape. This makes the builders hard to read side by side and easy to wire wrongly. We want every builder, the induction one included, to fill the row through one consistent set of named fields.

The induction builder constructs a ToDoListRow with names that only it seems to use. NickName holds the client name, or "You" when the row is stamped as mine. PrimaryTeamName holds the team, Title holds the week and its name, and Sub holds the row's second line. From, FromOn and FromStamp hold the submitter and time, and Age, AgeText and Late hold the age. OpDestination holds the route, plus Actor: "Staff" and YourStage: true. Several other builders (holiday, feedback, own-invoice, offboarding, pharmacy, approvals) are being moved onto one vocabulary at the same time. I will use that vocabulary here: Client, Team, Record/RecordSub, Who, Since/SinceLabel, AgeDays/AgeLabel, Urgent, Route and AboutKind. This keeps the induction row aligned with the others, which is better than keeping a private set of aliases.

The values themselves must not change. The "You" versus client name choice stays the same, and so does the FormFrom → SubmittedByName → "Raldalio" fallback. The week title joined with "·" stays, and so does the rule that a record opens /forms while a row without one goes to the person's HR tab. "Staff" moves to AboutKind. The YourStage flag has no counterpart in the new names, so I drop it. Whatever read it probably needs a look, along with any view or test that still uses the old names. AgeLabel keeps its explicit late argument. AgeLabel's urgent parameter now defaults to false, which serves the builders that omit it. Tests should pin the key format, both route branches, the "You" substitution and the Who fallback chain.